The test names in ProgressTests carry prefixes such as J7_, J9_ and J10_, and the class comment ties each area to those same codes. The codes mean nothing to anyone reading the tests or the test runner output. Tests should be named only by the behaviour they check, so the results stay readable and don't depend on an outside numbering scheme.

Right now the class comment lists the areas it covers as levels and attributes (J7), inventory and items (J9), and saving and loading (J10). Three test methods carry the matching prefixes: J7_ExpPastTheHurdleLevelsUpAndPointsSpentRaiseHealthAndAreSaved, J9_TheInventoryListsSortedStacksAndUsesEquipsAndAssignsItems and J10_ASaveKeepsTheGameAndLoadingTheSlotRestoresIt. The descriptive part of each name already says what the test checks, so the code adds nothing. It only points at a numbering that a reader can't look up. I'll drop the prefixes and the parenthesised codes from the comment and leave the descriptive wording as it is. I'm not adding a trait or category attribute to carry the grouping, because the class itself already groups these tests by topic.

Each test body stays exactly the same, so what the tests assert doesn't change. Renaming them is enough. The other test classes probably use the same kind of prefix and need the same treatment for consistency, so I'll go through them too. I also need to check whether any run script, filter or documentation selects tests by the old names or by the J-prefixes, because those would stop matching after the rename. Once renamed, the tests should still be discovered and pass as before.